Two bugs in the configuration editor. When saving the config XML fails, the unsaved-changes flag is already cleared, so the user is never warned that their changes are lost. Deleting an object key also removes entries by position from every framing, which deletes the wrong keys when framings list keys in different orders. Both should behave correctly.

The save routine sets cConfigHasChanged to false before it opens the XmlTextWriter on configPath.Text. If creating or writing the file throws, for example because the path is bad or the file is locked, the flag is already false, and the app then thinks nothing is pending. Moving the reset to after the using block means the flag only clears once the document has been written and closed. The early return above stays ahead of it, so that path still leaves the flag set.

The delete handler calls RemoveAt(tIndex) on each mapping's cObjectMap. This relies on every framing holding its keys in the same order as the displayed one, and that only holds if keys are always added through GetElement. I read the cMobileKey at tIndex from cCurrentlyDisplayedMapping before the loop and remove by that key with RemoveAll in every mapping. That works whatever the order, and a framing that lacks the key is simply skipped. If a mapping holds the same key twice, both entries go. Reading the key first matters because the displayed mapping is itself one of cMappings. Tests should check deletion across framings with different key orders, and that a failed write leaves the changed flag set.